The block-spawning code in Board is noisy. Every place that pulls a block from the pool wraps the result of BlockPrefab.Spawn() in an explicit GameObject cast, and one spot also casts the result of GetComponent<Block>() to Block. These casts add nothing now that the pooling call hands back a GameObject directly. They make the nested spawn-and-get-component expressions harder to read. I'd like them gone so the spawning sites read cleanly, with no change in behaviour.

In several places Board spawns blocks from the pool: the initial grid fill, the per-player setup for the top and bottom four rows, the new top-left block created when a group is resized, and the fill-in blocks when a group grid is rebuilt. Each one writes (GameObject)BlockPrefab.Spawn(). The group paths then wrap that in extra parentheses to reach .GetComponent<Block>(). The grid fill also writes (Block)thisBlock.GetComponent<Block>(), and the generic GetComponent already returns Block, so that cast is plainly redundant.

I'm dropping the casts on the premise that Spawn() already returns a GameObject when called on a GameObject prefab. That is what makes the GameObject casts pointless. It is an assumption about the pooling extension, though, and I still need to check it. If the extension's return type were a plain Object, the bare assignments and the chained .GetComponent<Block>() would no longer compile, so a compiler error is the thing to watch for. I'm not rewriting the spawn sites into a shared helper. That would be a bigger refactor, and the goal here is only readability.

Nothing about runtime behaviour should move. The same pooled objects come back, and parenting, naming, localPosition, setPlayer, setCharacter and returnToBoard all run as before. The comment next to the top-left block already notes that returnToBoard must have placed the block before the slot is read, and that ordering stays as it is. No new test is needed beyond a clean compile. Starting a game to confirm the board still fills and that group resizing still produces blocks would be a reasonable sanity check.